Reloading a persisted object after a save only works for classes with a single-column primary key. When a class's key spans several columns, the reload query filters on just one key column. It can then return the wrong row, or several rows. Reloads should identify the row by every primary key column, both for the per-row reload path and for the cached reload query. Composite-key classes then refresh correctly after persistence.

Right now the reload logic relies on `primaryKey_`, a single Column. In the per-row branch it builds a fresh Query and sets its criterion to that one field equalling `row[primaryKey_]`. In the shared branch it caches `_reloadQuery` with a lone `Criterion` on `primaryKey_` and then only updates `.Value` for each row. For a composite key, every key column except that one is ignored, so the match is ambiguous.

The fix is to walk `_columns` and combine an equality term for each column whose `PrimaryKey` flag is set. In the per-row branch I can AND field comparisons together, starting from a null `QueryElement` and using `&=`. That relies on the query-element AND operator treating a null left operand as identity. I should check that operator before trusting it. In the cached branch I build one `Criterion` per key column, set each to `CriterionType.Equal`, and chain them, seeding the first one explicitly. Since the result is no longer a single Criterion, `_reloadCriterion` has to become a `QueryElement`. Instead of assigning `.Value`, I push the current row's values into the whole tree through `SetValues( row )`. I still need to confirm that this method exists on `QueryElement` and fills every nested Criterion from its own column.

The comment about the cached query being shared across concurrent reloads still applies. Mutating values through `SetValues` keeps the same sharing behaviour as before. A class with no key columns would leave `_reloadCriterion` null, so that case is worth a look. Tests should reload a two-column-key object where the rows share one key value, and check that exactly the right row comes back through both paths.